The Seidel solver's iteration loop never stops on systems where it diverges, and it always reports success, so the "Solution not found" branch can never be reached. It should give up after a bounded number of sweeps and report failure when the sweeps have not converged.

Right now the do/while loop runs only while d >= e, and the method returns 1 no matter what. On a system where Seidel diverges, d keeps growing and the loop never ends. When the values overflow to NaN, the update `if (Math.Abs(R - x[k]) > d)` is false for NaN, so that component's change is silently dropped. A NaN sweep can then look converged and still return 1. I'll compute d with Math.Max instead. In .NET, Math.Max propagates NaN, so once a sweep goes NaN, d >= e becomes false and the loop exits. I'll also cap the loop at 1000 sweeps using nIter.

The result should then come from the final state, returning 1 only when d < e. That way both the cap and NaN return 0, and the caller's "Solution not found" branch becomes reachable. The sibling Seidel implementations need the same fix, plus resetting their iCount so counts don't carry over between Execute calls. A test should check two things: a diverging system terminates and returns 0, and a diagonally dominant one returns 1.